The generated wrapper for MeshAddressable does not build. Its four reference-field setters (_target, _assetReference, OnLoadedCallback and OnUnloadedCallback) call the IL2CPP garbage-collector write-barrier helper with a named argument, `contents:`, that probably does not match the helper's parameter name, so the compiler rejects the calls. I want these setters to compile and to keep storing the new reference through the write barrier, with the same behaviour as now, including clearing the field when null is assigned. Until this is fixed, nothing that depends on this class builds.

Each of the four setters gets the native pointer of `this` with Il2CppObjectBaseToPtrNotNull. It then calls IL2CPP.il2cpp_gc_wbarrier_set_field with three named arguments: `obj` is the object pointer, `targetAddress` is that pointer plus the field offset from il2cpp_field_get_offset, and `contents` is the value converted with Il2CppObjectBaseToPtr. Using the write barrier is correct; a raw store could leave the collector unaware of the new reference. The problem is only the name of the third argument. In C#, a named argument must match the parameter name exactly. The binding's third parameter appears to be called `gcObj`, so `contents:` fails to resolve and the whole class fails to compile. Before relying on this, I need to confirm the exact parameter name in the binding.

There are two fixes. I could drop the names and pass the arguments by position, the way the ShapesMath-style wrappers used to call the barrier. Or I could rename the one wrong argument to `gcObj`. I prefer the rename. It keeps `obj:` and `targetAddress:` readable and matches the existing style of this file. It also changes nothing about which values go where, so the emitted call is identical apart from now resolving. The offset cast to int, the targetAddress arithmetic and the choice of Il2CppObjectBaseToPtr all stay as they are. Il2CppObjectBaseToPtr matters because it passes a zero pointer for a null value, so assigning null still clears the native field. The NotNull variant would throw instead.

Edge cases are unchanged by the rename. A null value still stores zero. Disposed or collected wrappers behave as before, and the getters are untouched. I should search the rest of this file and the other generated wrappers for any remaining `contents:` uses of il2cpp_gc_wbarrier_set_field, since the same mismatch would break them too. I also need to keep struct-typed fields on their direct copy path rather than moving them onto the barrier. The ShapesMath display-class fields now copy the struct whole from and to the field offset, and those are not reference fields.

For a test, I want the project to compile first of all. Then, at runtime, for each of the four properties I would assign a live object and check that reading it back gives a wrapper over the same native pointer. I would then assign null and check that the getter returns null, which confirms the zero-pointer path still clears the field.